In the image viewer (Form9, and likewise Form17), clicking a row often shows no card, because the name built for the card's JPG does not match the saved file's name when the date contains dashes. Also, with JA-only or DX-only selected, the "最終" (last) marker lands on the wrong card. It should mark the last card of the chosen list.

Form9 builds the JPG name from the CSV fields. It replaces "/" and "%2F" in the callsign (buf1) with "-", and strips ":" and "%3A" from the time (buf3). It leaves the date (buf2) untouched. The saved cards probably use underscores in the date, as in W1AW_2023_08_06_0610_20M_FT8.jpg, so a date like 2023-08-06 produces a name that does not exist and the picture stays empty. I'll replace "-" with "_" in buf2 next to the other normalizations.

The "最終" check compares cnt with got_jpg_rec - 1, which counts every marked row whatever category is selected. When JA のみ or DX のみ is chosen, cnt runs over the shorter filtered list, so the last card is never flagged, or the wrong one is. Comparing against got_jpg_disp_rec - 1, the count of the displayed list, fixes this. I'll fix the stale comment at the same time. Form17 has the same two bugs and needs both fixes.

A test should build an archive with mixed JA and DX rows, one with a "/" in the callsign. It should check the JA/DX counts, that clicking the W1AW row loads the right file and shows an image, and that the JA slideshow ends on the last JA card.